The print preview form in PrintOrganizer is cluttered with redundant casts to Control on fields that already are controls: the preview control added to the form, and the refresh, previous and next buttons whose Enabled state is toggled. These casts add noise, hide the real types and draw compiler or analyzer warnings. Clean them up without changing the preview's behaviour. The same cleanup is wanted across the codebase.

Right now the preview form adds m_ctlPreview to its Controls collection through an explicit (Control) cast. It also wraps m_buttonRefresh, m_previousButton and m_nextButton in (Control) casts every time it sets Enabled: the refresh button is disabled while a preview update runs and re-enabled once it finishes, and previous/next are enabled from m_currPreviewIndex against printDefListBox.Items.Count. Because Controls.Add takes a Control and Enabled is a Control property, these casts look like pure upcasts that only obscure the code. Dropping them should be a no-op at runtime. The same conditions, such as m_currPreviewIndex > 0, stay in place, so enablement and the m_updating flag keep their meaning.

The one thing I need to check is each field's declared type. A cast is only redundant if the field is already Control or a subclass. If any of them were declared as an interface, removing the cast would break the build, or it would resolve Enabled to a different member. So I'll confirm the declarations and let the compiler settle it. I'm doing this as part of a broader sweep that removes similar redundant casts in other files. No new tests are needed beyond a build and a quick check that the preview buttons still toggle as before.